The manual screens (and the other help and design forms) show their explanatory pictures by loading PNG and BMP files from paths built as the executable's folder plus a fixed relative path written with backslashes. On Windows this works. When the program runs on another operating system, the backslashes are not path separators, so the picture cannot be found and loading fails. The explanation text has already changed by then, so the form ends up with new text beside a stale picture or an error. All of these pictures should load on every platform, and behaviour on Windows should stay exactly as it is.

Each handler in this form does the same thing. It fills TextBox2 with the explanation, builds a name such as GetExeAppPath() + "\System\画像\歯面基準\歯面基準.png", calls System.Drawing.Image.FromFile on it, and assigns the result to PictureBox3. The comment near the top already notes that FromFile throws if the file is missing or unreadable, that nothing catches it, and that the text is already showing when the picture step fails. On a system whose separator is "/", GDI+ reads the whole backslash-laden tail as one odd file name, so every one of these calls hits that failure path.

The root cause is the literal backslashes. They are repeated in dozens of call sites across several forms, and the same pattern turns up in the detail-settings, drawing, explanation and second manual forms. Rewriting every path with Path.Combine would touch every string and make the strings harder to compare with the folder layout. Changing GetExeAppPath alone would not help, because the backslashes are appended after it returns. I want one place that turns "\" into IO.Path.DirectorySeparatorChar just before GDI+ opens the file. On Windows that replacement changes nothing, so behaviour there stays the same.

To keep the call sites almost unchanged, I am adding a small module in the root namespace. It exposes members named Image and Bitmap whose FromFile does that replacement and then calls System.Drawing.Image.FromFile. In expression context, a root-namespace module member is found before the project-level System.Drawing import, so an unqualified Image.FromFile resolves to the helper. Where Image or Bitmap is used as a type, such as As System.Drawing.Image, New Bitmap or As Image, it still means System.Drawing. Here, every fully qualified System.Drawing.Image.FromFile becomes plain Image.FromFile. The qualified form would bypass the helper, so it has to go in every handler: the 歯面基準 pages, 左右歯面, 左右ねじれ, 同時解析 and the rest.

Beyond this form, the same edit has to reach every other caller that loads a picture this way. Some of them appear in 図取説, HomeDetailSettingsForm, ホームソフト解説, 図設計図 and HomeManualForm2. I still need to search the project for any remaining qualified System.Drawing.Image.FromFile or System.Drawing.Bitmap.FromFile calls, because those would quietly keep failing off Windows. The Instance getter in 図設計図 also reads Instance inside its own getter; I am tidying it to use _instance directly while I am there.

There are some edge cases. The file names contain full-width characters, spaces, hyphens and full-width parentheses, as in 歯面基準例（ウォーム）.png; the replacement touches only backslashes, so these pass through unchanged. Nothing about error handling changes. A missing or unreadable file still throws, after the text has been replaced, and the loaded Image still keeps the file locked for as long as it lives. I am not trying to fix those here. The replacement also assumes no legitimate file name contains a backslash, which holds for these resource folders.

A test should pin down three things. On Windows, the path handed to GDI+ is byte-for-byte the one built today. On a "/" platform, each handler's picture actually loads into PictureBox3. A deliberately missing file still raises the same exception as before. A quick source check that no unqualified-bypassing System.Drawing.Image.FromFile calls remain would also guard against regressions.